Campaign objective types are compared as raw numbers (0 to 4) in the win-check switch, the match-entrance target text, and the next-over UI. That makes it hard to tell which rule or message belongs to which mission, and easy to mix them up. Each check should read by the mission it stands for.

CheckCampaignResult takes an int named campId, but the doc comment says it is an objective type. It switches on the values 0 through 4 to call CheckTotalChase, CheckParticularPlayer, CheckMinimumScore, CheckSixcountObjective and CheckLimitThePlayerOutCamPaign. Any other value falls through and leaves the match running. MatchEntranceUI repeats the same numbers in its if-chain for the target text, and NextOverUI compares campObjectiveType against 0. I plan to rename the parameter to objectiveType and replace every literal with a named MissionType member: FIRST_CHASEDOWN, PARTICULAR_BATSMAN_PAIR, RUN_CHASE, SIX_HITTING and DONT_LOSE_WICKET.

These have to be integer constants rather than an enum. That way the switch case labels and the int comparisons keep compiling without casts, and the stored objective type stays an int. Each constant must keep the exact value it replaces, and so must its partner in the other files, or the wrong rule or message fires. A test should check that each of the five values still reaches the same check method and the same target string. It should also check that an out-of-range value still does nothing.